The plugin starts and its settings page loads, but nothing parses combat: log lines the host reads are never handed to the FFXIV parser. The parse mediator and its strategies exist as classes, but the service provider the plugin builds cannot construct them, so nothing can resolve or wire them. What I want is for the plugin, once it starts, to turn the host's log lines into encounters and combat actions the way the parse layer intends. Without that, the tracker shows no damage, healing or deaths for FFXIV.

Right now the service-collection setup registers configuration and the log-output pieces: LogOutput, ILogOutput mapped to that same instance, and ACTLogTraceListener. It registers nothing from the Parse namespace. So asking the provider for ParseMediator fails. The plugin's InitPlugin is about to ask for ParseMediator and the trace listener, and to hook BeforeLogLineRead, OnClear and LogFileChanged. For that the whole parse object graph has to be resolvable from this one provider.

The mediator pulls in a strategy factory, which I expect resolves each ParseStrategy* by its concrete type from the service provider. The effect-entry mediator does the same for its strategies. So each strategy needs a registration under its class and not just an interface, or GetRequiredService on the concrete type throws. I'll list the ParseStrategy classes one by one, because they're a fixed, known set. For the effect-entry strategies I'll scan the assembly that holds IEffectEntryStrategy for exported types that implement it, and register each as a singleton. There are more of them, and missing one would only fail when that effect type first shows up. One catch: the scan uses ExportedTypes, so a non-public strategy would be skipped. Probably none exist, but it's worth checking.

Then the helpers the strategies take in their constructors. IActWrapper goes to the new ActWrapper over ActGlobals.oFormActMain. IBenchmarkRepository goes to a version that just runs the body. I also need IReportCombatData, IDoTSimulator, IDeferredEventProcessor and IPotencyStatusApplication, plus the concrete CritDhStatusApplication and DamageShieldSimulator. ParseStrategyAddStatus now takes DamageShieldSimulator and IDoTSimulator straight from the Common namespace, so the using directives here need Common, Parse and the two strategy sub-namespaces. CombatantState is per-combatant data, so it's transient and not a singleton. Everything else holds shared state and should be one instance each. I still need to check that none of them needs a dependency I haven't registered yet, such as the resource repositories or the settings mediator.

A test should build the provider and resolve ParseMediator, ParseStrategyFactory and every concrete strategy without an exception. It should check that each IEffectEntryStrategy type in the assembly resolves. It should also confirm that two requests for CombatantState return different instances, while singletons like IDoTSimulator return the same one.